On the details page, the refresh control and the data history section do not get the case's data provider when a case is opened, so they cannot request or show data for it. Separately, a case whose data lacks a container collection list hands a null collection to the customizable section, which can fail. Both should work for every opened case.

When the details page receives a data provider, it already assigns it to the view model, NavigationHeadingUc and DataCanvasUserControl, then marks RefreshControlUc and CustomizableSectionUc as incomplete. RefreshControlUc and DataHistoryCollectionUserControl never get the provider, so any refresh or history load they do runs without one. The fix is to give both the same dataProvider in the same block, next to the existing assignments. That keeps all wiring in one place, rather than having each control look the provider up itself. I still need to check that both controls actually expose a DataProvider property and that setting it before IsDataIncomplete is harmless.

CustomizableSectionUc.UpdateContainerCollection is called from two places. One passes propertyValues?.DataContainerCollectionList, which is null when propertyValues is null or the list is missing. The other passes detailsData.DataContainerCollectionList, which can also be null. Instead of adding null handling inside the section control, I'll pass an empty List<cContainerCollectionData> at both call sites, so the section clears itself and no null reaches it. A test should cover opening a page with null property values and with a missing container list, and confirm that neither throws and that the section ends up empty. It should also check that the refresh and history controls hold the provider after a case loads.